A scale label scanned on the sales screen should sell the weighed item. Today this is covered only below the screen. I want an end-to-end check: typing the label barcode into the sales search and pressing Enter should show the line priced by its weight.

The scale tests already prove that a label like 2901001012505, read with a Weight format at divisor 1000, decodes into a sale of Domates at 1.250 kg, 39.90 unit price and 49.88 total. That proof sits below the UI, though. Nothing checks that the sales screen's top-bar search sends the code through the same path. I am adding a fact that saves the Weight format with 1000 and opens /sales through app.OpenInsideAsync. It fills the first input under .nx-topbar with the barcode, presses Enter, waits for "₺49,88", and then checks that the body text contains "1,25 KG".

Waiting on the price first avoids a race with Blazor's render, and checking the quantity text ties the price to the weight rather than a coincidental total. The texts use Turkish decimal commas, so the assertion depends on that culture being in effect. The other label tests in this class may leave state behind that affects this one. That still needs a look.